Schools have no way to choose their active payroll year and month from the Vencimentos menu. The payroll screens work on whatever row in VencimentosMeses is flagged active, and today that row can only be set directly in the database. We need an Ano/Mês tab in the Vencimentos menu that shows the current active month and lets a user save a different one. Saving should leave that month as the school's only active one, so earlier months count as closed.

The service can already read the active year and month through DaAnoActivoVencimento and DaMesActivoVencimento, and VerificaAnoMesBloqueado treats a month earlier than the active one as closed. Nothing writes the active flag, though. The current test in Meses_AdicionalEBloqueado seeds the state itself with a raw DELETE followed by an INSERT of month 4 with Activo = 1. I'm adding a write method to UtilVencimentosService that first clears Activo for every row of the school and then inserts the chosen year and month as active. It uses ON DUPLICATE KEY UPDATE so that choosing a month that already has a row reactivates that row rather than failing. This probably relies on a unique key over school, year and month, which I still need to confirm. Running both statements in one SQL.X call keeps the two steps together. The new MenuAnoMes control calls this method and raises MudouAnoMesVencimento so the main window clears.

The test should exercise the real write path and stop seeding rows by hand. It will delete the school's rows, save month 3, then save month 4. After that it asserts that the active year is Ano and the active month is 4, which shows the second save deactivated the first. The existing checks must still hold: month 3 is blocked, month 4 is not, and January of the following year is not. I'm also updating the test's summary to describe this behaviour.